The film editor needs several fixes. All of its state is held in static fields, so only one editor can be open at a time and every open has to reset everything by hand. It should run as a self-contained session each time. On the picture page, the tooltips on the size, shape and quality buttons only repeat the button labels; they should explain what each choice does. After picking a new shape, the preview keeps showing frames in the old shape. Holding Ctrl should also show the help card, and letting go should hide it again unless help is switched on.

The editor dialog's logic lives in a nested class whose methods have unclear short names. One recounts the tab badges, one tints a tab, one shows the help card, one validates, one builds the picture rows, and others keep or encode the video. The state they touch is static on FilmEditor. Show overwrites it at the start of each open and warns that nothing may read it earlier. I want an instance that owns that state, with Show creating a fresh one per call. I am also giving the methods in this part names that say what they do: Recount, Tint, ToggleHelp, Validate, PictureRows, KeepVideo, EncodeVideo and Rebuild. Without that, the next fixes are hard to follow.

Next, the picture page's segmented buttons. For sizes, shapes and quality levels, the tooltip array passed to Seg is the same Text as the label. I will build real tooltips from translation keys instead. A height of 0 gets the "as is" text, and other heights get a text that takes the height. An empty aspect gets its own text, and a named aspect takes the aspect string. Quality level 0 describes the level taken from settings through setLvl, and other levels give the number and its word. I still need to check that setLvl is reachable from the session and that the new tip.ed.* keys exist in every language table. Otherwise the tooltips will show raw keys.

The shape bug comes from the preview cache. pvShots holds rendered frames, and its key does not include the aspect. The shape action only rebuilds the page, so ShowPreview finds cached frames from the old shape. I could add the aspect to the key, but that would keep frames for every shape the user tries, and the key format is used elsewhere. Clearing pvShots in the shape action is smaller and cannot serve a stale frame. The cost is re-rendering after each shape change, which happens rarely. I will leave a comment there so nobody removes the clear as redundant.

For the help card, ToggleHelp currently looks only at helpBtn.IsChecked. I will OR in a ctrlHeld flag. ShowCtrlHelp sets the flag and refreshes the card. The key-up side has to clear ctrlHeld and call ToggleHelp again, so that the card hides unless the button is on. That wiring belongs with the window's key handlers and needs a look. OpenPage and Build also call ToggleHelp after building, so the card follows the current page. The card's letter depends on the page, which is why the refresh is needed there.

This part also gets the smaller helpers that other session code relies on. Rebuild keeps the scroll offset and clears only the per-build maps; shown, cues and picOf last for the whole window. OpenPage scrolls to the top. HeadChip sets the format chip text and a tooltip reason. The reason is "pick" when the user's pick is a known box kind. It is "same" when Box.Forced is false. Otherwise it is "disc" for a disc or drive source, and "enc" in the remaining cases. ni prints the kept count alone when nothing is removed, and "kept/all" when something is. OutBox and OwnBox give the output box and the source file's extension.

Tests should check several things. After a shape change, the preview cache is empty before the next render. The help card is visible while Ctrl is held with the button off, and hidden after release. ni returns "3" for 3 of 3 and "2/3" for 2 of 3. Each HeadChip reason is picked under its condition. Finally, opening the editor twice in a row carries no edits, marks or cached frames from the first open into the second.